In the upload path, the code that reads the BackupAudit row for the current extension keeps that row in a local DataTable named `resdf`. The name says nothing about what the table holds, so anyone reading the block that copies audit counters into the session ini has to work it out from the query. We are tidying unclear local names across the backup code. This local should get a name that says it holds the audit data, and the query, the column mapping, the ini keys and the error handling must behave exactly as they do now.

Today the block declares `resdf` as an empty DataTable. It then fills it from `RBScanningDAL.get_Data` with a query on `[BackupAudit]` filtered by the escaped `strCurExt`. When the table is non-null and has rows, it reads `Selected`, `SelectedBytes`, `Prepared`, `PreparedBytes`, `Transferred`, `TransferredBytes`, `NotStored`, `NotStoredBytes`, `Skipped`, `SkippedBytes` and `Warnings` from row 0 into string locals, and those locals are written into `tempFile` through `IniWriteValue` under the "Session" section. Afterwards it disposes the table inside its own try/catch that swallows the exception. Nothing about this is broken. The only issue is that `resdf` is an opaque name in a block that is already dense with short names like `StrBNP` and `StrExcp`.

I am renaming the local to `dtAudit`. The `dt` prefix matches the usual DataTable habit, and "Audit" ties it to the BackupAudit query. It is the same kind of cleanup being done elsewhere: `otest` becomes `sessionInfoIni`, `sFně` becomes `sCurrentFile`, and `a` becomes `cpuPercent`. I am deliberately not renaming the `Str*` locals or restructuring the block in the same pass. Doing that would widen the change and make it harder to confirm that nothing moved.

The rename must touch every use in the block, or the code will not compile. That means the declaration, the assignment from `get_Data`, the null check, the `Rows.Count` check, each of the eleven column reads, and the `Dispose` call in the inner try. Since `resdf` is a local declared right above the try, there should be no references outside this method. I still need to check that no other local named `dtAudit` is already in scope in the enclosing method, because a clash would be a compile error.

Edge cases stay as they are because no logic changes. A null result or an empty table skips the ini writes, and `Dispose` is still called on whatever the variable holds. The comment above the block, which explains that Skipped maps to ExcpCount and SkippedBytes to BytesNotPrepared, describes the mapping rather than the variable, so it needs no edit.

For verification, a build confirms every reference was renamed. A test that runs the upload path with a known BackupAudit row should check that the session ini gets the same values as before for FilesSelected, BytesSelected, FilesTransferred and the other keys. A second case with no matching row should check that nothing is written and that the upload still proceeds.